When the laser ignores the emission-threshold command, TurnOnLaser and FireSingleLaserShot still set power, send standby and report success. The laser could fire without its threshold confirmed. Both calls should stop, send nothing further and return false.

Today TurnOnLaser and FireSingleLaserShot call PreCutCommanding and throw away its result. They then call UVSetPower2 and UVSendStandbyCmd(1) regardless, and they always return true. So an unanswered threshold setup still leads to an emission command, and the caller is told it worked. PreCutCommanding already returns a bool, so the smallest fix is to check it in both methods and return false before any power or standby command goes out. I am not adding retries or exceptions, since callers already expect a bool. The FireSingleLaserShot doc comment has to stop claiming it always returns true.

While I am in this class, the threshold loader leaks the FileStream when deserialization throws. Closing it in the catch fixes that, and the default threshold still applies. The test mutes replies to "&i1" after setting power. It then checks that each call sends only "&i1330" and returns false, and it clears the mute in a finally block.